Transforming a three-point arc always flips its winding direction, as if every matrix were a mirror. After a plain move, rotation or scale, the arc therefore sweeps the wrong way and no longer passes through where its midpoint should go. An arc moved by any matrix should keep its shape, and its winding should reverse only when the matrix really reflects. The Matrix2 test should cover both cases.

The arc's Transform method maps Start, End and CenterArc through the matrix. It then reverses ArcDirection unconditionally, and the comment says the transform is assumed to mirror. That assumption holds only for reflections. For a rotation or translation, the mapped points are correct but the direction is wrong, so the arc becomes the complementary sweep. The fix is to reverse the winding only when m.ContainsFlip() reports a reflection. This keeps the existing toggle rather than recomputing direction from the three transformed points. ContainsFlip is what the matrix offers for detecting a flip, and I should probably confirm it tests the sign of the determinant.

In the existing Matrix2 test, I plan to extend the test with a loop over the already-built composite matrix a and a pure mirror, Scale(-1, 1). For each one, it builds an arc through (100,0), (100,45) and (122.5,22.5), which has radius 22.5. It transforms the arc's CenterArc separately with CloneAndTransform, then transforms the arc and checks that the new CenterArc matches that point to 9 places and that the radius stays 22.5. This covers both the mirroring and non-mirroring branches. I'll also update the test's header comment to mention that graphics keep their shape.